When I fetch a page's VC status and rotation for a document revision, the request is sent with the SDK's stored project ID and not the project I ask about. I get data or context for the wrong project. The call should use the project ID passed to it.

The method builds its query parameters from docRevId, pageNo and _pinprojectid, and it puts _pinprojectid into the header through addPinProjectIDToHeader. _pinprojectid is probably a field set when the SDK object is created or configured, so every call targets that project. A caller who asks about a different project still gets a request for the stored one. The fix is to use pinProjectId in both places, the pinProjectId query parameter and the header. Leaving either one on the field would let the query and the header disagree about the project. pinProjectId presumably already reaches this method, but I still need to check that it is in scope here.

The other SDK client that calls GetSpecificPageVCStatusAndRotation builds the same parameters and header from _pinprojectid, so I make the same change there to keep the two consistent. I also need to look at callers to confirm they pass a real project ID and not a default of zero. A test should create the SDK with one project ID, call the method with another, and check that the query string and header both carry the passed value.